Editing the highlight timeline breaks at selection boundaries. When a paste lands at the very start of the timeline, with no segment before the insertion point, the code reads the list at index -1 and throws. A cut or delete whose selection starts exactly where a segment ends, or ends exactly where one ends, leaves behind zero-length or negative-length segments, or treats a segment that only touches the selection as part of it. Pasting at position zero should work, and cuts and deletes at exact segment edges should leave a clean timeline with no empty segments.

When pInfo.Highlights is pasted, the code takes the segment just before selectionStartIndex and checks whether the first pasted segment starts after it ends. If it does, it inserts a default-coloured filler from m_defaultColourIndex. When selectionStartIndex is 0 there is no previous segment, and indexing at selectionStartIndex - 1 fails. I'll treat the previous segment as null in that case and only run the gap check when it exists. No filler is needed because nothing precedes the paste. Inserting a filler from time zero is the alternative, but the existing comment describes closing a gap between two segments, so I'll leave that out.

The removal path picks its first and last segments from m_pSelectedHighlights. The selected set can include a segment whose EndTime equals pSelectionTimes.Start. That segment touches the selection but holds none of it, and treating it as the first selected one makes the edit act on the wrong segment. When more than one segment is selected and the first only touches the start, I'll drop it from the selected list and take the next one as first. The Count > 1 guard keeps a single-selected case from emptying the list. The trimming of segments before the first and after the last depends on that first element, so this has to happen before the trimming.

In the single-segment case the code shortens highlight2 to the selection start and inserts a new segment for the part past the selection end, measured by num4. If the selection ends exactly at the segment's end, num4 is zero and an empty segment gets inserted, so I'll insert only when num4 is positive. In the multi-segment case num holds how far the last segment reaches past the selection end. If it is not positive, moving highlight2 to start at the selection start produces an empty or backwards segment. In that case highlight2 holds nothing outside the selection and should be removed from m_pHighlights. The middle segments are still removed through the GetRange(1, num5 - 1) loop. Whether removing highlight2 directly clashes with anything else in that loop still needs a look.

Tests should cover these cases. Pasting at index 0 should not throw and should add no filler. Pasting after a segment with a gap should still insert the 400–500-style filler. A cut whose start equals a segment's end should leave that segment unchanged. A cut ending exactly at a segment boundary, in both the one-segment and multi-segment cases, should leave no segments with EndTime ≤ StartTime, and TidyHighlightList should leave the list contiguous.